Window identifiers in the UI layer are scattered across several holders. Some views use UiId, some use UiName, and mask resources come from UiResource.Common. The Zhanlipin (spoils) view mixes UiId and UiResource.Common, while sibling views such as Jiaoxue and Jiegu use UiName. This inconsistency makes it hard to know which constant to use. It also risks a window being registered under one key and looked up under another. Every view should refer to windows and masks through one shared naming source, with behaviour unchanged.

Right now ZhanlipinView registers its window with UiResource.Common.TranslucentMask. It then reaches for itself and other windows through UiId: Zhanlipin for GetWindow and CloseWindow, QuitConfirm for the confirm box, and ZhandouShuoming for the help screen. The onAddedToStage and onRemovedFromStage hooks pause and resume Time.timeScale by looking up UiId.Zhanlipin. That lookup only works if the registration and the lookup agree on the key. Other views rely on UiName instead, so the codebase has at least three parallel naming sources for the same concept.

I'm consolidating onto a single WinNames holder and moving every view to it at once. I'm not choosing one of the existing classes as the winner. UiResource.Common holds mask names, while UiId and UiName hold window names, and one place that covers both is clearer than stretching either old class. The Zhaohuan views, their confirm dialogs, ZhenrongChakan, Jiaoxue and Jiegu get the same treatment. In ZhaohuanView the old enums EnumFrameIndex and EnumOriginPropId are also being swapped for EnumHomeTab and EnumProp. This file's change itself is a pure rename: the quit flow still closes the window before dispatching fightEndSignal and sending RequestOverMineLevel.

WinNames must expose TranslucentMask, Zhanlipin, QuitConfirm and ZhandouShuoming with the same values the old constants had. Otherwise the timeScale hooks could quietly never fire and leave the game paused. A test should open and close Zhanlipin and check that timeScale returns to 1. It should also check that ShowWindow for the quit confirm and the help screen still resolves to those windows.